The Zoom client's request methods and the profile-building callback that uses them are hard to read because of cryptic single-letter and abbreviated names. Every lambda passed to ExecuteWithAccessToken calls its access token "d". The authorization header helper's parameter is also "d", and a doc comment even says the token is supplied "as d". In the profile code, the phone user settings are held in a variable called "pic", which suggests a picture. I want descriptive names throughout so the code reads at a glance, with no change in behaviour.

Right now every public request method on the client, including GetUsers, GetPhoneUsers, GetUserCallLogs, GetUser, GetPhoneUser, GetUserSettings and GetPhoneUserSettings, is an expression-bodied member. Each one hands an async lambda to ExecuteWithAccessToken, and that lambda receives the current token string. The lambda names it "d" and passes it to GetAuthorizationHeader, whose own parameter is also "d". That helper prepends ZoomConstants.BearerPrefix and wraps the result in a dictionary keyed by ZoomConstants.Authorization. Nothing about "d" tells a reader that this is a bearer token. The doc comment above GetPhoneUserSettings makes it worse by spelling out that the token arrives "as d".

The cause is purely naming; there's no functional defect. The fix is to call the lambda parameter "token" in every method and to rename the helper's parameter to match, so the value keeps the same name from the moment ExecuteWithAccessToken supplies it to the moment it becomes the header value. The doc comment has to change too, or it will describe a name that no longer exists.

The code suggests some alternatives. One is to drop the lambda parameter and capture a token field. That would change how ExecuteWithAccessToken supplies the current token, so it isn't a rename, and I'm leaving the callback shape alone. Another is to merge the repeated "ExecuteWithAccessToken plus GetForResultAs plus GetAuthorizationHeader" pattern into one generic helper that takes a URL. That is a worthwhile follow-up, but it would mix a refactor into a readability pass. A reviewer would then need to confirm the URLs are still built the same way, from BaseUrl plus the ZoomConstants segments plus the optional user segment that defaults to "me". Keeping this to renames means each method's URL and header logic stays character-for-character the same apart from the identifier.

The same problem shows up in the caller that builds a UserProfile. There, a client is created from the callback's token with no refresher, and then GetUser and GetPhoneUserSettings are called. The settings result is stored in "pic", which reads like a picture. I'll rename it to "phoneSettings" everywhere it is used: reading OutboundCaller.Number, the fallback that joins ZoomConstants.Plus with Country.CountryCode when the number is null or empty, and the ExtensionNumber assigned to InternalTel. I'm keeping "tel" and "user" because they're already clear enough. The fallback comment's example, where "+" and "44" give "+44", still describes the code correctly.

Edge cases are few, since nothing semantic moves. In C# before version 8, a lambda parameter must not shadow a local or parameter in an enclosing scope. None of these methods has anything else called "token", and the methods with a "user" parameter don't clash either, so the rename compiles cleanly. In the profile callback the outer parameter is already named "token", but that callback doesn't contain the lambdas, so there's no conflict there. Optional parameters keep their "me" defaults, and public signatures are unchanged, so callers elsewhere shouldn't need edits. I'll still search the project for anything that refers to the old comment wording.

Existing tests should pass without modification. If I add anything, it should pin down that each request carries an Authorization entry equal to the bearer prefix followed by the exact token ExecuteWithAccessToken supplies. It should also check the profile fallback: when OutboundCaller.Number is empty, ExternalTel becomes the plus sign followed by the country code, and InternalTel equals the extension number from the phone settings.